The tests place the aircraft at speeds no longer right for the Trainer: 100 m/s in the eastward-flight helper, and 70 kts expected on approach. These speeds should match the Trainer's cruise of 40 m/s, so tests fly it the way it really flies and stay reliable.

FlyEast starts a Solo flight at 47.5 N 8.5 E. It calls SetAircraftPosition at 1000 m, heading 90, speed 100, then unpauses. It lets frames run until the longitude passes the target or 20000 ms go by. At 100 m/s the Trainer flies far above its cruise. The flight model probably cannot hold that, so the test exercises an unrealistic state. I'll pass 40, the Trainer's cruise, and update the comment to say so.

Flying at 40 m/s instead of 100 means it takes longer to reach a given longitude. The 20000 ms cap still needs a look, so that callers asking for a far longitude don't time out. The approach-placement test elsewhere now expects 62 kts ground speed instead of 70. The Solo key test also gains a check that the Trainer, with the stick back at neutral, keeps climbing. A test should confirm the aircraft still reaches the target longitude within the cap.